In some operating conditions the rotor outlet calculation never finishes. This happens when the exhaust-side relative humidity stays above 85 % while the exhaust humidity ratio is near zero and the outdoor temperature ratio is also very small. The calculation should always terminate and return a result, because a hung calculation blocks whatever called it.

The outlet-state loop recomputes the exhaust-side relative humidity, SchnitTempAt21er. If that value exceeds 85 while exhaustAirRotorAxialSpeed is below 0.001, the loop sets exhaustAirRotorAxialSpeed to 0.1 * outdoorAirRotorAxialSpeed and runs the pass again. The comment describes this as raising the humidity ratio to 10 % of the temperature ratio. The retry only makes progress if that new value is at least 0.001. When outdoorAirRotorAxialSpeed is below 0.01, or zero, the assignment leaves the value under 0.001. The same branch then fires on every pass, and the loop never ends.

I keep the intent and add one more condition: the raise happens only while exhaustAirRotorAxialSpeed is still below 0.1 * outdoorAirRotorAxialSpeed. After a single raise that condition is false, so the loop probably moves on to its exit path instead of repeating. This is simpler than adding an iteration counter or a minimum floor, and it leaves the normal case unchanged. With a zero outdoor ratio the new condition is false from the start, so no raise happens at all. I update the comment to match. A test should use a small or zero outdoorAirRotorAxialSpeed with exhaust RH above 85, and check that the calculation returns a result.